When a ticket purchase fails, for example because the "drawtimetable" reply has fewer than five "_"-separated parts, the error is swallowed and the dealer is never told. Worse, the bet timer can refresh the balance and clear the screen before the purchase has finished. The screen then looks done while the sale is still in flight or has silently failed. Failed sales should show the error message to the dealer. The screen should only refresh once the purchase has actually ended, whether it succeeded or not.

Today BuyTicketWorker_DoWork sets BuyTicketFlage to false as its first step and only then calls BuyTicket, inside a try whose catch is empty. BetTimer_Tick starts the worker only when it is not busy and the flag is up. A later tick that finds the flag down refreshes the balance, clears the screen and stops the per-purchase timer. Because the flag drops at the start of the work, that cleanup can run while BuyTicket is still waiting on the server. Any exception simply disappears. That includes the IndexOutOfRange thrown when the drawtimetable split yields too few parts.

I want the flag lowered in a finally block after BuyTicket returns or throws, and the catch to show ex.Message in an error MessageBox. The finally block keeps one property of the old code: the timer still gets its cleanup even after a failure. The purchase is still sent once and not retried, because IsBusy keeps the timer from starting the worker again while it runs. The flag stays up until the worker ends, so the balance shown is read only after the server has answered. I could move the cleanup into a RunWorkerCompleted handler instead. But the timer already owns that cleanup, and keeping it there means touching only the flag's timing. The MessageBox is modal from the worker thread, so the flag stays up until the dealer dismisses it. That is acceptable, since the timer should wait anyway.

The same worker pattern exists in the other game models, so they need the same change. The comments on the drawtimetable parsing and on BetTimer_Tick also need updating to match. Tests should force the drawtimetable call to fail and check three things: the dealer sees "Index was outside the bounds of the array.", no sale is recorded in history, and the balance is unchanged.